A test in ListTests picks patient 00000903 from the main form's list by hand: it sets the section, scans rows for the chart number and clicks the row. MainMenuTests already has this routine. The test should reuse the shared selection behaviour so the two stay consistent.

Today the ListTests test sets cmbSection.SelectedIndex to 4 inside its frmCareMain callback. It then searches sprList.Sheets(0) for the row whose "차트번호" cell equals "00000903", sets the active cell and raises CellClick on that row. MainMenuTests.SelectPatient does the same job. It defaults to section 4 and searches the same column, but it reads sprList.ActiveSheet instead of Sheets(0), probably the same sheet here. SelectPatient is Private Shared, so other test classes cannot call it. I'll make it Friend so ListTests can use it within the test assembly, and replace the inline block with MainMenuTests.SelectPatient(m, "00000903").

I still need to confirm that the rest of SelectPatient does what the inline code did: set the active cell and raise the click. The surrounding steps stay as they are: btnPSunap, queuing DialogResult.Yes, then btnPSunapDel. So the test should still show that the payment entry for that patient can be created and deleted once the patient is selected through the shared helper.